When a path scan finishes or is aborted, the scan progress dialog can remain open, and the app can occasionally hang at that moment. The dialog should close reliably whenever a scan ends, without stalling, and the scan should report whether it actually succeeded.

Right now, when the status changes to finished or aborted, the code stops the timer and checks `_scanProgressDlg` on the worker side. Only if it is non-null does it call `_dispatcher.Invoke` to close the dialog and then clear the field. That has two problems. If the dialog's creation is still queued on the dispatcher, the field is null at check time, so nothing closes it and it appears after the scan is over. And the synchronous Invoke probably runs while StatusMutex is held. If the UI thread is waiting on that mutex, the two threads block each other.

I'll move both the null check and the clearing into a `BeginInvoke` on the same dispatcher at Normal priority. That queues the close behind any pending creation, so it sees the dialog once it exists, and the worker never blocks on the UI while holding the lock. Keeping Invoke and just re-checking wouldn't fix the ordering or the lock. Separately, after `RunThread` returns, I'll set `Success` from whether the result equals `FileScanResult.Success`, before `OnFinish` fires, so handlers can read it. Tests should cover an abort that happens right after the dialog is requested, and check that the dialog ends up closed. They should also check that `Success` is correct inside `OnFinish`.